When the pointer is over the border of a selected range, the drag zone is detected from the column segment's Origin rather than its Index, which is probably the wrong column reference for the pane's first column. The drag cursor and drag-and-drop then likely misbehave, especially when the sheet is scrolled horizontally. Column hit-testing should match rows and the rest of the control.

In the mouse-move path I loop over each SheetCellRange in the selection. For each one I get its rectangle from GetRangeRectangle and call GetSheetDragZone. I stop at the first range whose zone is not zero. For rows I pass du.Origin, but for columns I pass ep.Origin. Elsewhere, column segments are being read through Index: the print arrow code, the repeated-column check in ShapeEditor, and the pinned-column check that uses GetSegment. Row segments still use Origin. So ep.Origin is probably not the first visible column index that GetSheetDragZone expects for the column argument.

I could convert the value inside GetSheetDragZone, but that function takes plain values and has other callers, so I will fix this call site instead and pass ep.Index. The row argument stays du.Origin. Other callers of GetSheetDragZone that pass a column segment still need checking. A test should hover and drag the edges of a selection with the sheet scrolled horizontally, with frozen columns, and with several selected ranges, and check that the reported zone matches the range that was hit.